This query form no longer builds against the current SOLRIFEN UI controls library. Its filter pickers set edit modes that the library's ControlEditMode no longer offers. Its toolbar lists ToolButton members that no longer exist. The name LoginKey is ambiguous because both imported proxy namespaces define a type of that name. Sibling forms in the same namespace are being moved to the current names as well. This form should compile again with the same behaviour: dealer users get a fixed, non-editable dealer and service station, and other users can pick.

Today the form sets qvDlr and servicestation to ControlEditMode.DisableEdit when the user's dealer is fixed, and sets qvDlr to AllowEdit when the picker is bound to source "20966". The library's edit-mode names are now NoEdit and AnyEdit, which the other SPA06 forms are also adopting. I map the fixed case to NoEdit and the selectable case to AnyEdit. That keeps the meaning: a fixed dealer is shown with id, name and code and cannot be changed. I leave the values and the binding parameters as they are.

The file imports both QUADEDOR.Proxy.QueryTemplate and QUADEDOR.Proxy.CommonServiceProxy. With both in scope, an unqualified LoginKey no longer resolves. I could fully qualify each use, but a single using alias is smaller and mirrors how other forms handle it. Here I alias to the CommonServiceProxy type, because the loginKey this form reads LanguageCode and CompanyId from is probably that one. I still need to check where loginKey is assigned. One sibling form aliases the QueryTemplate type instead, so this is a per-form decision.

The toolbar array needs current ToolButton members. Excel becomes ExportToExcel, Exit becomes Close, and the separator entry goes away. Both Reset and Query map to Refresh, so the same member appears twice. Reset and Query remain in SelfDefineButtons alongside GetMoneyDetail and UseDetail. ToolStripItemClick dispatches on itemIndex, so I need to check how it tells the common and self-defined buttons apart now that the array is shorter and contains a duplicate. A test should confirm that dealer users see both pickers locked, and that non-dealers get an editable dealer list.